Looping sounds played on channels 11 to 18 play once and then stop. Those channels overlap repeated plays instead of restarting them. A clip that is meant to loop should keep looping on those channels, the same way it does on every other channel.

Channels with index 11 and up (the condition begins with index >= 11 and may check more) get a playOneShot setting. The play method checks that audioSource is not null and then that flag, and then calls audioSource.PlayOneShot(clip). PlayOneShot ignores the source's loop setting, so a clip meant to loop plays one time on these channels and then goes silent. The overlap behaviour is right for short effects but wrong for looping ones.

The smallest fix is to check audioSource.loop where the choice is made. If the source is set to loop, the call falls through to the normal path used by the other channels. I would rather not change how playOneShot is set in the constructor, because loop is probably set per play, not per channel. This only works if loop is already set on the source before play is called, and the callers still need a look to confirm that. The cleanupTimer reset only happens on the one-shot path, so looping plays should not start that timer. A test should check that a looping clip on channel 11 keeps playing, and that non-looping clips on channels 11 to 18 still overlap.